The record navigation handlers, and a few spots elsewhere, call ToString() on values that are already strings. That adds noise and makes readers wonder about the types. Drop the redundant conversions so the code reads plainly, without changing how navigation, file listing or text splitting behave.

In the previous and next handlers I build strNúmerMinus and strNúmerPlus and write them into m_tboFærsla.Text after sýna runs, so the counter overrides what sýna derived from the path. Both are strings already, as the str prefix says, so calling ToString() on them returns the same instance and does nothing. The same pattern shows up in the file-listing loop on fnames[i] and in the split of newText[1]. I'm removing the calls rather than renaming or retyping anything, because the values are already the right type.

There is one small behavioural edge. ToString() on a null string throws, while assigning null to a TextBox's Text probably just leaves it empty. These counters come from arithmetic on the row index, though, so they shouldn't be null. In the listing loop, EndsWith still dereferences fnames[i], so nothing changes there. A test should check that the counter shows the right number after stepping, that m_btnFyrri is disabled at "1", and that the last-record check against m_dtbPath.Rows.Count still fires.